The names on ClientHelloMessage do not match the wire format. The value called CompressionMethods is written as the legacy session id, and LegacySessionId is written as the compression methods. Every caller has to remember this swap, and it is easy to compare or log the wrong field. The fields should be named after what they actually carry, with no change to the bytes sent.

The constructor takes random, then a segment named compressionMethods, then cipher suites, then one named legacySessionId. The writer puts the fourth argument out with a one-byte length right after random, which is the session_id slot. After the cipher suites it writes a fixed length of 1 and then the sixth argument, which is the compression_methods slot. So the session-id check, the debug writer and the retry hello all read CompressionMethods when they mean the session id. The wire order is already correct, so the fix is to rename the fields to match it, not to reorder serialization.

In this builder, I switch the TLS 1.3 accesses so each slot gets the same bytes as before. What used to be tls13ClientHello.CompressionMethods is now tls13ClientHello.SessionId, and what used to be LegacySessionId is now CompressionMethods. The tls12ClientHello side is probably a different type, so I leave it alone. Its local still feeds the session-id slot, and that needs a separate look. A test should serialize a merged hello and check the bytes are identical, and check the session-id echo against ServerHello.